The store menu code carries type casts that do nothing: values are cast to the type they already have. They clutter the code and draw redundant-cast warnings. Remove them so the code reads cleanly, with no change to store behaviour or displayed costs.

In the store menu, the slot setup assigns s.cost through an explicit (int) cast on ToolHelper.GetItemCost(item). Later, the index dictionary is sized with (int)listToReturn.Count, and Count is already an int. The second cast is plainly a no-op. The first is a no-op only if GetItemCost already returns a type that assigns to s.cost without conversion. I still need to check that signature. If it returned a float, for example, dropping the cast would either fail to compile or change the value, and that is not a cleanup. I am doing this as part of a wider redundant-cast sweep that touches several other scripts, so the rule is the same everywhere: remove a cast only where the value already converts implicitly.

I would rather delete the casts than silence the analyzer. Leaving no-op casts in place hides the real narrowing casts that matter. A test should confirm that item costs and currency types in store slots stay exactly as before, and that the list ordering built from indexValues does not change.